When the communication adapter is lost, disconnecting a device can throw out of the disconnect task. The device then never reaches the disconnected state and its adapter reference is never cleared. Disconnecting should always complete, leaving the device marked disconnected even after an adapter failure.

DisconnectDeviceTask calls _adapter.DisconnectDevice and then _adapter.RemoveDevice on deviceHandle. After that it sets ConnectionState to Disconnected, which stops and joins the polling threads, then sets SystemConnectionState to Disconnected, and last clears the adapter reference. If the adapter is gone, for example unplugged, either adapter call can throw. Everything after it is skipped: polling threads keep running, the state stays connected, and the adapter reference stays set. I want the two adapter calls wrapped together in a try/catch. The exception is logged with Serilog as a warning tagged with nameof(DisconnectDeviceTask), and the state updates then run regardless.

I catch rather than skip the adapter calls up front because I have no reliable adapter-lost check here. Catching a broad Exception fits, since on a dead adapter any failure means the device is effectively gone. I put the state changes in the normal flow after the try rather than in a finally, so they run once and do not also run when some later step fails. A test should make DisconnectDevice throw and assert that ConnectionState and SystemConnectionState both end up Disconnected and that the adapter reference is cleared. A second case should make only RemoveDevice throw.